Reading the hand's TMEM can hang the editor. When a reply to a TMEM block read arrives quickly, the wait for it does not finish. It keeps spinning until its time budget runs out, so reading the four blocks is slow or fails. Every block read should return as soon as its reply has arrived.

The loop reads the four 0x40-byte TMEM blocks (256 bytes in total) one at a time. For each block it calls _oAPScom.TMEM_read and only then sets ReadTMEMPending to true before spinning on Application.DoEvents. The reply handler clears that flag. If the reply is processed between the request going out and the flag being set, the clear is lost because the flag is set true again afterward. The loop then waits until its budget is used up. That is an ordering race, and the existing comment already admits it. The fix is to set ReadTMEMPending before calling TMEM_read, so any reply, however early, clears a flag that is already set. I would rather do this than lengthen the timeout or add a separate "reply seen" flag, because the reordering removes the race and nothing else has to change.

If a request fails to send, the flag stays true and the timeout still covers that case. I am also dropping the OBHandGTL and Graph usings, which probably are no longer needed. A test should use a fake com layer that replies inside the TMEM_read call itself. It should check that every block returns at once, with no timeout.